When several download processes run at the same time, they can read the same current folio (FOL_ACT) from dbCONF_BLOQ before either one writes it back. This gives duplicate numbers. Each transaction should get its own distinct counter value, so that generated records never collide.

The header-table path reads CVE_BLOQ and FOL_ACT from dbCONF_BLOQ by matching DES_BLOQ to the table name. The read runs inside the caller's transaction, and the counter is probably advanced later in that same transaction. Under default READ COMMITTED, the shared lock from that SELECT is released as soon as the row is read. Two concurrent transactions can therefore both see the same FOL_ACT, and both then try to write it back. Raising the whole transaction to SERIALIZABLE would lock more than needed. It also invites deadlocks when two shared locks both try to become exclusive. Rewriting the logic as a single UPDATE with OUTPUT would be a bigger restructuring. Adding UPDLOCK with HOLDLOCK to just this read serializes callers on the counter row and keeps the lock until commit or rollback. Two UPDLOCKs are incompatible, so the second reader waits rather than deadlocking.

The other data-layer class does the same read through a subquery on dbMAESTRA, and it needs the same hint on dbCONF_BLOQ. When no matching row exists, HOLDLOCK still holds the key range until the method throws and the transaction rolls back. A test should run two overlapping transactions against the same table name. It should assert that they receive different folios and that the second one blocks until the first commits.